When a query column has no table prefix and no alias, it is never recognised as one of the grouping columns. Its name loses its last character before the comparison, so "amount" is looked up as "amoun". Grouped queries then treat such columns as ungrouped. Unprefixed names should be compared in full, the same way prefixed names already are.

When an item has no alias, the present code looks for a "." in it. If there is a dot, it compares the part after the dot. If there is no dot, it uses s.Substring(0, s.Length - 1) and checks that against groups wrapped in commas. Cutting off the final character breaks the whole-name match, so a plain column name can never be found in groups. The cut was probably meant to strip a trailing separator. I still need to check whether items ever reach this branch with one. If they do, the comparison still works against the comma-doubled list. Simply using s whole also keeps the unprefixed branch in line with the prefixed one, which already takes its suffix untouched.

There is an edge case in the current code. A one-character name collapses to an empty string. An empty item would throw, because the length passed to Substring becomes -1.

While I am here, I am correcting the nearby comment about reading ExportColumn and DropColumn. It says later keys stay unset when a key is missing, but a missing key probably just reads as empty. I still need to confirm what the jsQuery indexer actually returns.

A test should pin down these cases:
- an unprefixed, unaliased column listed in groups is detected as grouped;
- a single-character column name is detected the same way;
- a prefixed column still matches on the name after the dot.